In the virtual recorder's background tab, one of the server's backgrounds never shows up: the list has the album button followed by every background except the last. Users should see the album button plus every background the server provides.

In VirtualBgPage, the content list's numItems is set to bgList.Length in two places: once right after the textures load (inside the isShowBg() branch) and once during the later refresh. The list's first slot is the album button, though, so setting the count to the number of backgrounds leaves no room for the last one. The bgIndex <= bgList.Length check before selectedIndex is assigned already treats Length as a valid index, which supports a count of Length + 1. I will set numItems to bgList.Length + 1 in both places. I am not moving the album button out of the list or changing how the item renderer indexes items, because the renderer probably already offsets backgrounds by one. I still need to check that it does, so the new last slot gets a real texture.

The test goes in the VirtualRecorder screen test. It counts the "BG" materials in the server catalog and waits until the "Bg" loader has its first texture. Then it opens the menu entry at PageBgIndex and requires ContentList to reach presets + 1 items, with the child at index presets named presets.ToString(). That pins the exact count and shows the final slot holds an item named for its index.